The in-game GUI classes (GUI_Manager, GUI_Editor, IG_OptionMenu, IG_PBD_GUI) import Eclipse.Math, Eclipse.Input, Eclipse.Time, Eclipse.Utils and GALMEZA.Util. None of these namespaces exist in the project, so the GUI files do not compile. Those usings need to resolve so the in-game HUD can build.

This file already handles the same problem for OnlineDataCom. Its usings of SBS and MP.Utility name namespaces that nothing else declares, and an empty namespace block produces nothing, so each one holds an empty internal NamespaceAnchor class. The in-game GUI scripts have the same kind of imports: Eclipse.Math, Eclipse.Input, Eclipse.Time, Eclipse.Utils and GALMEZA.Util. As far as I can tell they use nothing from them. The code now being added calls GUI_Manager.GetInstance().onlyInGame from BallsManager and PlayerParams, so these GUI files have to compile.

I could delete the usings from each GUI file, but one anchor per namespace in this file keeps every such workaround in one documented place and leaves the GUI sources alone. I'll update the header comment to list the new importers. Nested names like Eclipse.Math need no separate Eclipse anchor. The class name NamespaceAnchor can repeat because each copy sits in a different namespace. The check is simply that the project, including the new PlayerTests, builds.